The CFC route commands that detach and insert lines no longer build. The argument objects they work with now come back typed more generally than the route-remove and route-insert commands accept. Both commands need to build again and keep behaving exactly as before. The sibling command and lookup code that broke the same way needs the same repair.

In both the remove and the insert paths, I build a CfcCmdRemoveRoute or CfcCmdInsertRoute from this.parent, an argument, and either target.Target or arg.Route.Source. Today I pass `arg` straight through in two places per path. The source end already goes through `as PouCfcArgument`. The enumeration that yields `arg` probably returns a base type or interface now, so the implicit conversion to PouCfcArgument fails. The same thing shows up elsewhere: TryAdd over GetArguments, FindPou returning Pou, and an indexer in the SFC path lookup.

I could widen the constructors to take the base type, or retype the loop variable. Both reach into the command classes and other callers. The narrower fix is an explicit (PouCfcArgument) cast at each call site. I use a hard cast, not `as`, because these values were always PouCfcArgument before. If that assumption breaks, I want an InvalidCastException, not a null reaching the command. A test should confirm that removing and inserting routes in both directions still yields the same commands in `cmds.Items`.